The notification repository's overrides of Query, GetAll and Save park values in locals that are used once on the very next line. That adds noise to simple pass-through code. Make them read tighter, matching the rest of the data layer, with no change in behaviour.

Right now Query and GetAll each store the base call's result in a local called notifications and then pass it straight to Deserialize. Save does the same kind of thing: it makes a StreamReader over mstr, keeps it in strReader, and reads it to the end into notif.Notif. Each of these locals is used exactly once, so it only adds a name. Passing each expression straight into the call that uses it reads as cleanly as the code around it, and the same tidy-up fits the agent lookups and the migrations Configuration constructor.

The steps run in the same order after the change. Deserialize gets the same sequence, with the same deferred evaluation as before. The reader is still not disposed on its own, exactly as now, and the using block still owns mstr. A round-trip test is enough: save a notification, query it back, and check that NotificationObject comes back intact.